When a preset is applied, the colour mixing channels (red, green, blue) come out wrong. The preset stores each channel in its float form, where 1.0 means unchanged. The code currently treats that value as a fraction of the camera's channel maximum, so the resulting raw value does not match what 005 produces from the same preset. Applying a preset should give the same raw mixing values 005 does, and never more than the camera's maximum.

Right now, when all three colour mixing fields are present, each channel gets entry.ColorAdjustR/G/B multiplied by capability.usColorMixingRedMax (or the green or blue maximum), and the ushort cast truncates toward zero. That reading is wrong. The entry value is the mix divided by 32768, the float form, so the raw value has to be rebuilt by multiplying by 32768.0, the way 005 does it. Scaling by the maximum gives a result that depends on the camera, and it only happens to match when the maximum is 32768. The colour adjust gain code path has the same mistake and is getting the same fix, so both paths stay consistent.

I'll multiply by 32768.0 in double and pass the result through Math.Min with the channel maximum as the upper bound. Math.Min handles values above 1.0, which could otherwise land past the maximum or overflow the ushort range. I don't add a lower bound, so a negative entry would still go into the cast, and I'm not changing that here. Truncation stays as it is. The comment needs rewording because its worked examples (0.5 × 200) no longer hold.

Tests should check three things. An entry of 1.0 should give 32768 when the maximum allows it. A large entry should clamp to the channel maximum. A fractional product should truncate. Each channel's own maximum should be the one used.